Some local variables in the installer's page-handling code have names that hide their purpose. One is a misspelling, currentLangugue, and others are opaque numbered names like uc2 for the protocol page. The code should read clearly so future maintainers can tell which page or value each variable holds. Behaviour must stay exactly the same.

In this file the product-category loop reads the session language into currentLangugue. That is a typo that is easy to copy or to search for wrongly. It is passed to GetCurrentLanguageProductCategory for each productInfo. The protocol-page setup stores InstallPage_Protocal in a local named uc2, adds the page to spProtocal, and assigns the local to _currentCtrl. "uc2" says nothing about which page it is. I rename these to currentLanguage and protocolPage. This is a pure rename, so the values and call order do not change. I leave the existing Protocal spelling in InstallPage_Protocal and spProtocal alone. Those names are probably shared with markup or other files, and changing them is a wider job.

The related page-host code uses the same uc0/uc1/uc2/uc4 pattern, and ucc for the grid's children, so I rename those in the same way for consistency. A test here would mostly confirm nothing moved. The protocol page should become _currentCtrl, and the localized category string for a given language should be unchanged.